The world state interpolation code in WorldStateProcessor is hard to read because of its names. The buffer field is an opaque abbreviation (`_wsb`). The two enemy-state dictionaries are named `WSEnemyStates0` and `WSEnemyStates1`, which leave the reader to remember which index is older and also break the usual local-variable casing. The timestamps in the interpolation factor calculation are called player times even though they belong to whole world states. I want names that say what each value is, so the older/newer bracketing logic can be followed without cross-referencing indices. Behaviour must not change.

This class keeps a buffer of incoming world states, held in a field called `_wsb`. On each frame it computes a render time and advances the buffer in a loop. That loop keeps going while render time is past state 1's time, or while state 0 belongs to a map other than `_gameWorld?.MapIdentifier`. If fewer than two states are left, it returns. Otherwise it interpolates other players and enemies between instance 0 and instance 1. An enemy that is present in both states but has no node is spawned. An enemy that is held client-side but missing from the newer state is sent to `ProcessEnemyDeath`. All of that logic is sound. The trouble is that the names hide it.

The core idea of the class is that index 0 is the older state and index 1 is the newer one, bracketing the render time. That idea is encoded only in numeric suffixes and comments. `WSEnemyStates0` and `WSEnemyStates1` make the reader translate "1" into "newer" every time. In the death check this matters: an enemy is considered dead because it is absent from the *newer* state, and with the current name that fact is invisible. `GetInterpolationFactor` is used for both players and enemies, yet it names its timestamps `player0Time` and `player1Time`. A reader could take that to mean it reads a player's own timestamp rather than the world state time.

My plan is a pure rename. The field `_wsb` becomes `_worldStateBuffer`, because the type is already `WorldStateBuffer` and the field name should just match it. The enemy dictionaries become `olderEnemyStates` and `newerEnemyStates`. Those names put the temporal meaning in the identifier and follow lower camel case for locals. In `GetInterpolationFactor` the timestamps become `olderStateTime` and `newerStateTime`. I'm keeping `firstWorldState`/`secondWorldState` and `firstEnemyState`/`secondEnemyState` in the interpolate helpers. They already read adequately, and renaming them adds churn without much gain. An alternative would be to add `Older`/`Newer` accessors on the buffer instead of `GetInstance(0)`/`GetInstance(1)`. That changes the buffer's API and spreads beyond this file, so for now I'm limiting myself to names at the call site.

I want no semantic edits in this rename. The compound `while` condition mixes `&&` and `||` without extra parentheses, and it has to keep exactly the same precedence. I'll only substitute the identifier inside it. The guard `olderStateTime >= newerStateTime` returning 0 stays `>=`, not `>`, so equal timestamps still avoid a division by zero. The death loop iterates `_enemies.EnemyUniqueIdentifiers` without a null-conditional while the call inside uses `_enemies?`. That inconsistency is outside the scope of a rename, so I'm leaving it alone here.

The field is private, so other references should all sit inside this class. Still, I'll search the project for `_wsb` in case a partial-class counterpart touches it, since the class is declared `partial`. Exported fields and Godot scene bindings are untouched because `_wsb` is not exported. The comments in the file already speak of older and newer states, so they stay accurate after the rename.

For tests, behaviour should be identical, so existing coverage of interpolation is the check. I'll pin down several points. With states at 1000 and 1200 and a render time of 1050, the factor is 0.25. Equal timestamps give 0. An enemy missing from the newer state triggers death processing. A state from a different map is dropped from the front of the buffer before interpolation.